Only the main menu scene gets a fully set up sound manager: three audio sources, the theme music on the BGM prefab, the Normal snapshot and a clip for every sound. The loading scene, when started on its own, and the game scene's sound manager prefab get a bare one with a single audio source and no sounds, so they play in silence or miss clips. The main menu also builds its own copy of the level select map, whose spacing has drifted from the copy a completed level shows. Every scene should get the same sound setup and the same map.

Right now the main menu builder sets up the SoundManager inline. It adds three AudioSources and builds a BGM prefab inside a prefab scope, with its own AudioSource and the "Theme" clip. It loads the "Normal" snapshot and fills m_Sounds with one SoundsDatabase entry for every SoundManager.eSounds value, each with its clip, the "Effects" mixer group and the Normal snapshot. The loading scene's SoundManagerIfNone and the game scene's m_SoundManagerPrefab each build their own cut-down version: one AudioSource, an empty m_Sounds array, and a BGM with no clips. The object is also named "Sound Manager" there and "SoundManager" on the menu. So any sound the code asks for outside the menu path has nothing behind it.

The cause is plain duplication that grew apart. I'll pull the full menu setup into one static Sounds() that returns the SoundManager, and call it from all three places. The loading scene keeps its guard, calling Sounds() only when SoundManager.Instance is null, because the manager normally carries over from the scene before. The game scene assigns the return value to m_SoundManagerPrefab. Returning the component, rather than building into a passed-in object, is what lets the prefab assignment stay a single line. Keeping three slimmer variants would be less work, but the slimmer ones are exactly what is broken, so one shared builder is the better choice.

The game call sits inside an existing prefab scope, and Sounds() opens its own Engine.PrefabScope around the BGM. I want to confirm that nesting scopes is harmless. Before, the game BGM was added with no inner scope, so the nesting is new there. The name also becomes "SoundManager" everywhere. I'll check that nothing looks the object up by the spaced name.

The level select has the same problem. The main menu builds the map inline: six LevelBase entries, for the five worlds and the endless run, eight ConnectionDefines each, a LevelButtonViewPosition step of 216 per button, and then the lives widget, the spell-unlocked panel, the tap-to-continue label, the debug unlock toggle and a final Fill. WorldMap in the game scene builder does the map for a completed level, but it steps by 100. I'll replace the inline block with WorldMap(levelSelect) and move WorldMap's step to 216 so the menu keeps its spacing. Its comment should say it serves the main menu too. WorldMap also sets each button's localPosition, which the menu version never did. That seems fine, but it is a difference.

Since the menu will no longer wire m_LivesWidget, m_SpellUnlocked, m_TaptoContinueText, m_DebugUnlockAllLevelsToggle or call Build.Fill(levelSelect) itself, I have to confirm WorldMap does all of that. The level-indicator, path and rings prefab setup need the same check, or the menu's LevelSelect loses references. The Home, Settings, Workshop, Story and Gears buttons stay in the menu builder.

A test should build each scene and check a few things. SoundManager.Instance should have m_Sounds with one entry per eSounds value, each with a clip. The BGM prefab should have the Theme clip. A loading scene started alone should get a full manager, and with one already present it should not get a second. On the menu, m_LevelSelectInfos should have six worlds with eight buttons each, view positions stepping by 216, and the lives and spell-unlocked references set.